When CopyWithMates runs inside a transaction the caller has already started, and a pass fails partway through (for example, the model cannot be recomputed), the service swallows the failure and retries. The retry adds a second copy next to the first one, and the caller never learns that anything went wrong. The caller should instead receive the original error while its transaction holds exactly one copy, so that aborting that transaction returns the assembly to its prior state.

Today a pass catches any failure, does its cleanup, and then returns null. CopyWithMates reads null as "the first pass failed and its own transaction was aborted", and falls back to the deferred-update pass and then to the constraint-free copy. That assumption only holds when the pass owns its transaction. When the caller supplies the transaction, nothing has been aborted. The copied occurrence and its recreated constraints are still in the model, so the retry stacks another copy on top of them. So in the catch path, when ownedTransaction is false, I rethrow instead of returning null. The alternative would be to undo the partial work myself inside the caller's transaction, but the caller owns that transaction and is the right party to abort it. Rethrowing also keeps the original exception type. The owned-transaction path keeps returning null, so the retry chain is unchanged there. I also update the comments at the null check and the return so they say the null signal applies only to owned transactions.

The test pins this down. It starts a caller transaction and supplies a log that throws a COMException once, on the "CopyWithMates: recreated " message, which fails the fast pass after the constraints are made. It then invokes the non-public CopyWithMates through reflection. It asserts that the inner exception is the COMException and that exactly one extra occurrence exists. After the test calls Abort, it asserts that the occurrence and constraint counts match where they started.